The emulated display's widgets do not answer input. Clicking an action key, a list item, an action-list entry or a checkbox does nothing. Typing into an input box or pressing OK does nothing either, and the arrow keys do not move through a list. Every widget should act on clicks and keys and send its event to the server that owns the object, with the right index, value and ownership. Until then, menus and forms pushed by a call server cannot be used.

The list box in this file only paints. It draws its items from _start and marks _active when _showActive is set, but it overrides neither propagateKeyEvt nor propagateMouseEvt, so the owning screen never finds a widget that takes the input. The display's OnKeyDown then falls back to sending navigator keys to the call server. What I want is for Up and Down to move the active item, wrapping at the ends only when _circular is set and otherwise staying put. Enter sends the current item again. A left click on a row chooses _start plus that row. Choosing sets active, scrolls start so the index falls inside the _h visible rows, and sends OPCODE_EVT_LISTBOX_PRESSED with the index, the item's value and its ownership. Putting the ownership on the item is what lets two servers share one list. I plan one shared choose method instead of building the event separately in the key path and the click path.

There are edge cases. An empty list must decline the key. A click below the last item returns false. I clamp the index with Math.Min in case _active is stale. The other widgets need the same kind of handlers, and the action list box relies on a shared rowAt in the base widget. The display must Refresh when a widget takes a key. A test should click, press Down and type, then check each event line, including the item's own ownership and routing. It should also check that no key event (opcode 0x01) escapes.